The advanced server settings dialog runs nearly every string it uses through a helper call, `obf.s(...)`, whose purpose is unclear. This includes the window title, every LTX key and default value, the yes/да comparisons, and the "say " prefix for the auto-notify message. The dialog's designer code does the same for control names, labels and combo box items. This makes the code hard to read and hard to search: grepping for a key like "respawn_time" or a Russian label does not lead cleanly to where it is used.

The strings should appear as plain text. What the dialog reads, writes, shows and sends should not change.

The dialog's `Initialize` method reads each LTX parameter through `Server.GetLtxParam`. Every key name goes through `obf.s`, and so does every default written back with `SetLtxParam` when a key is missing. The saving code does the same in reverse. It maps `cbRemoveWpn` indices to "30", "15" or "60" and `cbRemoveCorpse` indices to "5", "2" or "15". It writes checkbox states as "yes" or "no" and numeric controls as their `Value.ToString()`.

The style is already mixed. The switch case labels such as "15", "30", "2" and "5" are plain literals, because a method call cannot be a case label. The "0" default for `net_traffic_optimization_level` was also never wrapped. A reader sees some values wrapped and others not, for no visible reason.

Those plain case labels also have to match what `GetLtxParam` returns for values written through the wrapped calls. That suggests `obf.s` hands back its argument unchanged. I still need to confirm this in its definition before I treat the rewrite as behaviour-preserving. If it does anything else, the stored keys would change, and existing server entries would stop matching.

I want plain literals at each call site rather than a set of named constants for the keys. Each key is used in only a few places in this file, in reading and in saving. Written inline, the string is exactly what appears in the LTX data, which is what someone searching the project needs to find.

Introducing constants would be a broader refactor that the task does not ask for. I also keep the existing comparison logic exactly as it is. `val == "yes"` stays case-sensitive while the Russian check goes through `ToLower()`. The defaults keep their current values, including `immortal` and `spectr_check` defaulting to "yes". The window title stays the same text joined with `Server.CommandLine.hname` and a trailing quote. The auto-notify call still sends "say " followed by `server.AutoNotify[0]`, and that still throws on an empty list, as the existing comment notes.

The same treatment belongs in the designer code for this form, where control `Name`, `Text` and combo box `Items` values are wrapped the same way. The combo box item lists are what the selected indices map onto. Their order must stay "30 секунд(по умолчанию)", "15 секунд", "1 минута" and "5 секунд(по умолчанию)", "2 секунды", "15 секунд" so that index 0, 1 and 2 keep their meaning.

Other forms in the project probably use the helper too. That needs a look, as does whether the helper has any callers left afterwards.

A test should pin down what the dialog does against a server entry with no keys. Opening it should write respawn_time 30, respawn_corpse_time 5, server_update_rate 100, net_traffic_compression no, kick_for_td no, teamkill_limit 3, hail_to_winner_time 7, immortal yes and spectr_check yes. For a COP server it should also write net_traffic_optimization_level 0, and for other versions it should leave that key alone.

Saving should be covered too. Each combo index should produce its exact value, and the checkboxes should round-trip to "yes" or "no". A value of "Да" should still check a box, and the auto-notify path should still send the "say " prefix.